The filter library refers to its localized display-string resource class through a terse alias, `In`. The name hides where the strings come from and reads like a keyword. Labels for the built-in effects should reference the resource class by its real name so the code is clearer to read and search.

Right now the file reaches the resource class through an alias, `using In = ...Resources.DisplayStrings`. EffectDisplayString then returns `In._Blur`, `In._Drop_Shadow` or `In._Glow` for GaussianBlur, DropShadow and Glow, and String.Empty for any other type. `In` says nothing about what it holds. Searching for DisplayStrings usages misses these call sites. Another file carries the same alias but does not seem to need it, so I'll drop it there.

Here I'll import the Resources namespace with a plain using and write `DisplayStrings._Blur` and so on. The resolved class is the same, so the returned strings don't change, and the empty-label fallback for custom types stays as it is. Renaming the alias to something longer would still leave an indirection. The plain import is simpler. I should check that nothing else in the Resources namespace clashes with names already used in this file. A test only needs to confirm that the three built-in types still map to the same localized labels.